The battle-test screens refer to the current test setup through a one-letter member, `S`. Throughout the placement, zone, gear, field and troop steps it reads as `S.attacker`, `S.field` or `BattleTest.ZoneField(S)`, and readers keep having to look up what `S` is. A few locals have the same problem: `li`, `was` and `by` say nothing about what they hold. I want these renamed to descriptive names across all the test-page code. Behaviour must stay exactly the same: what is placed, what is refused, how zones and skins work, and what the screenshot run produces.

Today every part of the battle-test view reaches the shared test configuration through `S`. The placement step picks a `TestSide` with `placeSide == 0 ? S.attacker : S.defender`. `CanPlace` and `PaintCell` loop over `(S.attacker, true), (S.defender, false)`. Zone editing passes `BattleTest.ZoneField(S)` into `FormationZones.Get`/`Set`, and `DropOffZone` computes it from `S` itself. `GearStep` checks `S.field == 5 || S.field == 6` for the wall-top choice. These are all reads and writes of one setup object, probably a property or field on the partial view class. The single letter hides that in every one of these expressions.

The fix I want is a plain rename of `S` to `Setup`. I considered a local alias at the top of each method, like the existing `var s = S;` in `FieldStep`. That would leave the opaque member name in place and add another name for the same thing. A wrapper with helper accessors such as "current side" would be a real design change, and this task is only about readability. So I rename the member itself. `FieldStep` then becomes `var s = Setup;`, and `TroopsStep` keeps `s` for the chosen side, since a short local scoped to one method reads fine.

The same cleanup covers locals whose names mislead. In `FormationTray` the copy `li` of the troop index `ti` exists so the tile's click callback captures this troop and not the loop's last value. `ti` is probably a `for` index, where that copy matters. `troopIndex` says what it is, and it sits next to `index` for the unit, which makes the `(troopIndex, index)` pick tuple readable. In `CanPlace`, `was` holds the fighter currently on the cell, so it becomes `occupant`. The condition stays the same: refuse when the occupant is non-null and its `Army` is null or has `Id < 100`. In `ApplyTestSkins`, `by` becomes `skinsByPlayer`. In the troop list, the per-unit copy `stat` becomes `unit`, because it is a unit and not a stat.

The edge cases are about not changing meaning by accident. Lambdas capture `side`, `att`, `troopIndex` and `index`. Renaming a captured copy must keep it a fresh per-iteration local, not point the lambda back at `ti`. The tuple cast `((int, int)?)null : (troopIndex, index)` must keep its shape. Nothing may already be named `Setup` in the class or its partials. If something is, the rename would silently bind to the wrong member or fail to compile, so I need to check before renaming.

Beyond this file, every partial of the view has to move together, or the build breaks. That includes the start-button check `canStart`, `FieldStep`, `EnforceCap`, `SideTabs`, `TroopsStep`, `ApplyTestSkins` and the scripted screenshot routine, which edits `Setup.attacker.placed`, calls `PlaceRest` and logs placed counts. The declaration of `S` itself also needs renaming wherever it lives, and any other callers should be found by a project-wide search rather than by memory. Log strings and user-facing labels stay unchanged; only identifiers move.

For verification, the compile is the main check, since any missed reference fails to build. After that, the existing screenshot run should still give the same placed counts and zone counts in its `[Ixtera]` log lines. By hand: placing and erasing units on both sides, painting and defaulting zones, and toggling the wall top on fields 5 and 6 should all behave as before. A test that pins this down would check that `CanPlace` still refuses a cell held by a fighter with an army id below 100, and still refuses a cell already used by the other side's placement.